Across the tank scripts, calls to Instantiate still cast their result with "as GameObject" or a (GameObject) prefix. Several locals are also declared as null and assigned on the next line. The code produces compiler and IDE warnings and is harder to read. The wanted outcome is cleaner, warning-free code that behaves exactly as it does today.

In TankPhysicsAI, AutoRocketActivate declares rl as null and then assigns it from Map.Instance.GetNearestTarget on the next line. It also casts the result of Instantiate(AutoRocket, …) with "as GameObject". MakeCoinText applies the same cast when it instantiates Map.Instance.HideAndFlyTextMoney. Those casts are probably redundant because the generic Instantiate overload probably returns the prefab's own type. I still need to check that the AutoRocket and HideAndFlyTextMoney fields are declared as GameObject. If either were typed as Object, the assignment would stop compiling without the cast.

I am folding the declaration of rl into its initialisation rather than removing rl altogether. Whether rl is read later in the method still needs a look. Otherwise this is a mechanical cleanup that I am applying consistently across the other tank, bullet and map scripts so the style matches everywhere. There is no runtime behaviour to test. The real check is that the project compiles and that firing an auto rocket and showing coin text still work in play mode.